Game tests cannot set up saved progress before the game starts. A test that wants to begin from stored values, such as reached level, stars, or an already-seen first-session animation, has no way to do it. Tests need to start the game on a fresh data folder already holding given saved ints. They also need a simple way to start as a returning player, so the main menu shows at start.

Today the Play test harness takes an optional folder path. When no path is given, it makes a fresh temp folder under "game-test-" plus a GUID, and then calls Start. The folder begins empty, so every run looks like a first launch. Map and start-window tests need saved state from the moment the game starts. Editing prefs after launch is too late, because the game reads them on Start. So the constructor will take params strings of the form "key=value". Before Start, it writes them into PlayerPrefs.txt as tab-separated lines prefixed with "i". That format should probably be checked against what the prefs loader reads.

I'm dropping the folder parameter, since reuse across launches is handled by Restart on the same instance. I'm adding a static Returning helper that appends isMustShowFirstSessionAnim=0, so tests like MapTests land on MainMenu. An empty savedInts array should still write an empty file. Values containing a further '=' would be mangled by Replace, but ints won't have one. Tests should pin down that saved stars, modes and levelToPlay show on the map and survive a restart.